The string type that several `Module1` helpers work on is called `std.bw`. That name says nothing about what the type is, which makes the helpers hard to read and review. These include the `VerbCapability` construction path (`gww`, `ConstructVerbCapability`, `ncp`), the assign and copy helpers (`hvo`, `irv`, `jsi`), the transfer write callback `ihm`, and the vector cleanup `jak`.

The type should have a descriptive string name, and every signature and cast that uses it should say so. Behaviour must not change at all: same layout, same values, same calls.

Today many `Module1` helpers take or return `std.bw*`. These include the `max_size`-style `gko` (it returns 9223372036854775807), the iterator builder `gnh` (it stores the raw pointer into a `kn`), the range helper `omv`, and the assign wrappers `hvo`, `irv` and `jsi`. The construct-in-place helpers `kkn` and `kko` and the `VerbCapability` wrappers `gww` and `ConstructVerbCapability` also use it. `ihm` casts its `userp` argument to `std.bw*` and appends `size * nmemb` bytes to it through `hdp`. `jak` reads the head pointer out of a `std.wm` as `std.bw*` and frees it with `gld` when it is not null.

The name `bw` hides that all of these are string operations, so I am renaming the type to `std.wstring`. I prefer a plain rename over adding an alias alongside `bw`. Keeping both names would let old and new spellings mix, and it would not make the call sites any clearer.

The rename is purely nominal. No pointer arithmetic, constant or control flow moves. `gnh` still writes `(nint)_Parg` into the result. `omv` still compares the two pointers first. `ihm` still returns `_Left`.

The type's declaration in `std` has to be renamed along with its uses. So does every other file that mentions `bw`, which is probably more than the ones I am touching here. Leaving any reference behind would simply fail to compile, which is useful as a check.

One thing I want to look at: `ihm` and `kkn`/`kko` feed `sbyte` data into this type. I should confirm that the new name describes what the type actually stores, rather than assuming it holds wide characters. Otherwise the clearer name would mislead.

A test should pin down that behaviour is unchanged. `gko` should return the same limit. A `kn` built by `gnh` should hold the argument's address. `ihm` should report `size * nmemb` and append that data. `jak` should free a non-null head and leave a null head alone.